Several identifiers in the ScratchPad code are misspelled. There is the grid field KStuentInfoGrid, the KSAR widget's initialization method IntializKSARWidget, and the isPubished flag. The video helper also has CreateWriatableBitmap. These typos make the code harder to search and read, and because some of them are members other classes call, the misspellings spread to every call site. The names should be corrected to their proper spelling everywhere they are declared and used. Behavior must stay exactly the same: the same grids in the same order, the same widget setup, the same publish checks.

The ScratchPad main view declares an internal Grid named KStuentInfoGrid. It creates the grid, adds the KStudentView toolbar to it and adds it to RootGrid along with the other info grids. In the widget's Loaded handler it calls kSARWidget.IntializKSARWidget(NUICanvas, null), which only stores the canvas. RearrangeIcons checks isLive && isPubished before collapsing the background and trash grids. The publish flag is a private field declared in another partial part of the same class. There it is read by IsPublishedOrSay and PublishWidget_Clicked and set to true once the FlowManager is created.

A pure rename is enough. Aliasing the old names or keeping an obsolete forwarding method would leave the misspellings alive for no benefit, because every use sits in code we control. The field, the method and the flag have to be renamed at their declarations and at every reference at the same time, or the build breaks. That means the KSAR widget control's public method signature, every read and write of the publish flag in the partial class file, and the three uses of the grid field in this file. CreateWriatableBitmap in WritableBitmapFactory gets the same treatment, and I still need to check its callers across the solution, along with any other callers of IntializKSARWidget. If KStuentInfoGrid or these methods are referenced by string, say in XAML, bindings or reflection, the compiler won't catch it, so a text search for the old spellings is worth doing.

Nothing should change at runtime. A good check is that the solution builds and that no text search finds the old spellings. Beyond that, the existing flow should still work: publishing sets the flag, IsPublishedOrSay shows the message only when unpublished, and RearrangeIcons collapses the grids only when both live and published.